The Wasm extension service code has a lot of small redundancies that make it harder to read and maintain. Examples are boolean comparisons wrapped in "? true : false", casts that do nothing, and temporary variables that are used only once. The goal is a cleanup pass over this file and its neighbours that keeps behaviour exactly the same while removing this noise. That includes opening the serial port, redirecting the add-script-device request, and computing the function-list page count. After the pass, the code should read as plainly as it can.

In this file, both serial-port paths turn the result of `_connect.Open(...)` into a bool with `== 0 ? true : false`. One is in the connect-port branch, which first checks that the port exists in `SerialPortUtil.GetPortNames()`. The other is in the OpenComPortS handler. The comparison already yields a bool, so I can assign `== 0` directly. `rlt` and `succ` keep the same values, and so do the console message and the `PackResponse` branching.

In the add-script-device redirect, `dataBytes` is only a temporary between `ProtoBufSerialize(addScriptDeviceS)` and `deviceRequest.Data`. I can assign the result straight to `Data`. `dataLength` still reads `deviceRequest.Data.Length` afterwards, so it gets the same value. In the page-count calculation, the division already happens in double once `filterList.Count` is cast, so the second `(double)` cast on `eachCount` changes nothing. `Math.Ceiling` and the `int` cast stay as they are, which keeps the page-number overflow clamp that follows it working as before. One edge case carries over unchanged: if `eachCount` is zero, the double division produces infinity or NaN either way, so the cleanup neither fixes nor introduces anything there.

Neighbouring files get the same kind of pass. That covers a redundant double cast on a timer interval, a `ToArray` before `AddRange`, a duplicated `ToArray` in base64 decoding, and an unused using directive. It also covers replacing character literals in the stream header tables with named byte values, which still need checking against their definitions. That same area has a copy length that uses `len.Length` where `FirstHead.Length` is the intended size. A test should pin down that opening a port returns the same success and failure responses, that the redirected request carries the same serialized bytes and length, and that the page count for non-divisible counts rounds up as before.